The Facebook device-transfer requests send the wrong value as the old terminal's UUID: an account ID, not the device identifier. The other transfer paths report a device UUID. Both Facebook requests should send the same device identifier so the server sees a consistent terminal UUID.

In SNSDeviceChange, both Facebook transfer branches build the request the same way. They take the refreshed access token from FacebookManager, the model and OS from GameStateManager, and oldTerminalUuid from CommonUtility.GetAccountID(). The first branch lets the server run its checks, and the second sends ignoreCheckFlag and shuttleFlag of 1. The UUID field therefore carries an account identifier, not a terminal identifier. The password-based transfer in DeviceChangeView is moving to UUIDUtility.Get(), so the two transfer routes would report different values for the same field.

I'll switch both branches to UUIDUtility.Get() so every transfer path uses one identifier source. Changing only one branch would make the confirm retry send something different from the first attempt. I should probably check for any other callers of GetAccountID that expect a UUID. A test should confirm that both the check request and the confirmed request send the same value that the ID/password path sends.